In the create-work-order command, the result of the action sheet is stored in a variable called `page`, even though it holds the option the user picked and not a page. This misleads readers. The variable should be renamed to reflect what it holds, with no change in behaviour.

This branch runs for a site manager, or for a dispatcher with AllowCreateRecurringWO. It awaits PageService.DisplayActionSheet with a Cancel button and two options. It stores the returned string in `page` and tests it against "Create Regular Work Order" and "Create Recurring Work Order". Constants.CreateMode is set to Recurring only for the recurring text and to Regular otherwise. Anything else, such as Cancel or a dismissed sheet, goes to the else branch, which the comment says stops the command without changing the mode. The name `page` suggests a Page object, which makes the `is "..."` string checks look odd. I'm renaming it to `choice` and leaving every string literal and comparison as it is.

This is one of several local renames across the view models: tmpStaffCost, tmpSession, vm and add all get clearer names. I'm only renaming, not pulling the option strings into constants or switching to a switch statement, so the strings passed to the sheet and the strings compared stay identical. A test, if one exists, should confirm that each option still sets the right CreateMode and that Cancel still leaves the mode unchanged.